Back-pay exclusions are applied wrongly to the last employee in an import. Their totals are settled while the final input row is being processed, so that row's amounts can be missed. If that row starts a new employee, their exclusions are never applied at all. The last employee should be adjusted exactly like every other employee.

Inside the row loop, each row walks `backPayExcludeFromTab`. It settles the previous employee's totals in `dtNew` when `EmpNo` differs from the current row's EMP_NO, or when `i == dt.Rows.Count - 1`. The second condition is the problem. On the last row, if `EmpNo` still matches, the adjustment probably runs before that row's values are accumulated, so the last employee is settled from partial totals. If the last row starts a new employee, only the previous one gets settled and the new one is skipped. I keep the employee-change trigger and drop the last-row clause, so it no longer fires mid-row.

The last employee is then settled once, after the loop, by calling `ApplyBackPayExclusion(backPayExcludeFromTab, dtNew, EmpNo)`. I still need to check that this helper does the same per-group adjustment as the inline block. The call is guarded on `EmpNo != ""` and on `backPayExcludeFromTab` not being null, so an empty input or a missing exclusion table does nothing. Rows must still be grouped by EMP_NO. Tests should cover a single-employee import, a last employee with several rows, and a last employee with just one row, checking that each gets exactly one adjustment that includes all of its rows.